The phone order controller is inconsistent across its partial files. Parts of it refer to services, settings and helpers under different names than the rest of the controller uses, so the pieces no longer line up. Separately, the helper that rebuilds the open phone order's panels (cart, shipping, payment, discounts, totals, and optionally addresses and checkout attributes) is a public method on the controller, so MVC treats it as a routable action even though it is only an internal building block. That helper should not be reachable as an endpoint. The controller should build with consistent naming. Order-date validation and the refreshed panel content must behave exactly as they do today.

This part of the controller holds two helpers. `GetUpdatedContentOpenPhoneOrder` takes a customer, shipping messages, two flags and error and message lists. It renders partial views for the cart, shipping, payment, discounts and totals panels. When asked, it also renders the addresses and checkout-attribute partials. It looks up the open phone order for the customer and store, collects the hidden checkout attribute ids, and returns all of this as JSON. `GetOrderDateAsync` turns an optional order-date string into a UTC timestamp or an error message. It returns (null, null) when changing the order date is not allowed or the input is blank. It returns an error when the exact-format parse fails, when the time is invalid in the current time zone, when the date is more than 5 minutes in the future, or when the year is before 2000. It also returns (null, null) when the date falls within the last minute.

The problem is mostly naming. This file still uses `GetViewPath`, `_phOrderService`, `_accessOrderSettings` and `GetLocaleResourceAsync`. The other partials of the same controller are moving to `_phoneOrderProcessingService`, `_pluginSettings` and clearer helper names such as `ErrorJson`, `EditAsync` and `Finish`. `PlaceOrder` elsewhere now calls `GetOrderDateAsync` by that name. So this file needs to use the same field and helper names. I'll switch to `GetLocalizedViewPath`, `_phoneOrderProcessingService`, `_pluginSettings` and `GetResourceStringAsync`. Before building, I still need to confirm that each of those is declared in the shared base or fields partial with matching signatures. Probably they are, given how the other partials already use the field names.

The second issue is real behaviour. `GetUpdatedContentOpenPhoneOrder` is `public virtual` and returns `IActionResult`, so the framework's conventions register it as an action. Its parameters include a `Customer` entity and lists, so hitting it directly would attempt model binding from request data. That is never intended. I could make it private or protected, but it is `virtual` and probably gets called from other partials or overridden in a derived controller. Changing accessibility could break those callers. Marking it `[NonAction]` keeps the signature and extensibility intact and only removes it from routing. That is the smallest correct fix.

I'm deliberately not touching the view-name literals or the resource keys passed to the resource lookup. They stay the same strings, and only the method wrapping them changes. If `GetLocalizedViewPath` resolves paths differently from the old helper, for example by adding a language-specific folder, the partials must still be found. That needs a check against the view locations. The same goes for `GetResourceStringAsync`: it should return the same text for the same key as the old lookup did. Otherwise the date error messages would change silently.

Edge cases in `GetOrderDateAsync` are unaffected by the rename. The only touched condition is the settings check, which now reads `AllowChangeOrderDate` from `_pluginSettings`. That must be the same settings object the rest of the controller uses, such as `AllowMarkAsPaid` in `PlaceOrder`. Otherwise toggling the setting would only partly take effect. The hidden attribute ids now come from `_phoneOrderProcessingService.GetHiddenCheckoutAttributeIdsAsync`, so that service has to expose the method with the same customer and store id arguments.

Tests should pin down that `GetUpdatedContentOpenPhoneOrder` carries `NonActionAttribute` and does not appear among the controller's discovered actions. For `GetOrderDateAsync`, they should cover these cases:
- the setting is off, or the input is blank or whitespace, which gives (null, null)
- the input is unparseable, which gives an error message
- the date is more than 5 minutes ahead, which gives an error
- the year is before 2000, which gives an error
- the date is within the last minute, which gives (null, null)

A rendering test could also confirm that the JSON still has the cart, shipping, payment, discounts and totals HTML, plus addresses and checkout attributes only when requested.